In the loaf-around attack animation, the local variable that sets how long the bread and the kitten glow is named as if it were a multiplier. Readers misread it as an intensity or scale factor. Rename it so the name matches its meaning, with no change in behaviour.

Today LoafAroundAttackAL sets a float, breadGlowMult, to 0.75f. It passes that value as the second argument to both breadGlow.RunGlow and KittenView.Glow, alongside the GREEN glow colour. The name "Mult" suggests a brightness or intensity multiplier. The value actually gives how long the glow lasts, so anyone tuning the effect could adjust the wrong thing. Renaming it to breadGlowDuration makes the intent plain at the call sites. The value and the colour stay as they are, and both calls still share the one variable, so the bread and kitten glows stay in sync.

This is purely a local rename, so nothing outside this method needs to change for it to compile. The parameter names in the signatures of GlowFX.RunGlow and KittenView.Glow probably deserve a look so they say duration too. Since behaviour is unchanged, no new test is needed beyond checking that the glow still plays for the same length as before.